The test scene built for the lobby gives LobbyMain a generic UIlobby object. It does not carry the lobby's 2D layer and that layer's inspector-set fields, so lobby code that reaches into UIlobby cannot run in tests. Build the lobby with a real UILobby layer whose lobbyMain starts unbound, the way it is at run time.

In the lobby scene setup, the main_control object already gets its loading tip and its joystick prefab, but main.UIlobby is left as whatever the generic builder put there. Lobby code probably expects a UILobby with its own fields filled in. So I destroy the existing UIlobby object and build a fresh child named "UIlobby" carrying UILobby through Prefabs.Build, then assign it back to main.UIlobby. The builder apparently fills UILobby.lobbyMain with a new object. At run time InitLobbyMain binds that field to the existing LobbyMain, so a second LobbyMain would be wrong. I destroy that object and null the field. I'm not rewiring it to main here, because that would skip the binding path the tests should exercise.

Running lobby code without a fight also surfaces a gap elsewhere. The FightingBehavior setup dereferences mainCtrl.FightState, so it needs a null guard and keeps the empty timer. RefrashCharacterList also has to actually apply shaders. A test should check that UIlobby is a UILobby, that lobbyMain is null before init, and that it is bound to the scene's LobbyMain after InitLobbyMain.